Every sub-menu window, including 緩衝包材, repeats the same layout setup: title, size, centering and a docked button panel. Unlike the main menu, the sub-menus don't scroll when their entries overflow. All menu windows should share one layout and behave the same.

Right now the 緩衝包材 constructor sets its own Text, a 480×300 ClientSize and CenterScreen start position. It docks MenuPanel to Fill with a padding of 8 and adds it to Controls, but it never sets AutoScroll. The main menu sets AutoScroll on its panel, and the 外箱 menu copies the same block without it. That repetition is why the behaviour has drifted. I'll put one shared routine on A000_IconMain, next to the shared AddEntry these forms already call. The routine takes the form, the panel, a title and a size. I prefer this to a common base form, which would mean changing the inheritance of every menu class for a few property assignments.

Each caller still passes its own title and size, so 緩衝包材 keeps "緩衝包材" and 480×300. The main menu still adds TitlePicture after the panel, so the Top-docked picture and the Fill panel keep laying out as they do now. Any other sub-menu forms probably carry the same block and need a look. A test should pin down the title, client size, centering, Fill docking, padding of 8, that the panel now scrolls, and that the entries still appear in their current order.